Local variable names in the project-item code and across the ClassesLanguage serializers are cryptic or misleading. Examples are `newf`, `stargetRolePlayer`, `newElementInNone`, and `targetRole` holding a source role player. Rename them so each name says what it holds, with no change in behaviour, to make the code easier to read and maintain.

In the DTEUtils method that creates a new automat file, the project item that `AddFromTemplate` returns on the active project is stored in a local called `newf`. That local then gets its `Name` set to the generated file name, is put into `solutionItems` under that name, and becomes `editedItem` before the template file is deleted. `newf` reads like a typo or a file handle. `newItem` says plainly that it is the new `ProjectItem`. The sibling files have the same problem in worse forms: `targetRole` holds `link.Delegate`, and `targetRolePlayer` holds `rel.Interface`, which are source-side players. Those names are actively misleading, so I fix them together as one naming cleanup.

This is a pure rename inside a single scope in each case. I have to change every use of each old name so nothing refers to a stale identifier, and I check that no new name clashes with another local in the same scope. No logic, strings or control flow change. A build is the real check. Existing behaviour, such as the new item being registered and edited, should stay exactly the same.